On the role form, checking a menu leaf in the actions tree, unchecking it, and checking it again should leave the menu granted, exactly as a single check does. The existing test only covers the single check, so a toggled selection could be saved wrongly without being caught.

The role test picks the menuMainSystemModule root and its menuBusinessTables leaf in tvActions. It checks the root, checks the leaf once, and then ticks only the add and search actions under it before the grant is verified. A user rarely works that cleanly. They may click a menu, change their mind, and click it again. If the form's check handling keeps track of grants as events arrive, the uncheck could clear something, such as the menu grant or its actions, that the second check never puts back. The single-check path would never show that.

I keep the rest of the test as it is and put a true, false, true sequence on leaf.Checked just before the action nodes are set. The final state then matches what the test asserts today, and those assertions now also pin down that the menu is granted after the toggle. A short comment explains why the sequence is there. I still need to confirm that the form's handlers run when Checked is set in code, not only on a user click. Otherwise the toggle proves nothing.